The settings pages do not agree on how they report save progress. The application settings page calls its states "not started", "saved" and "failed to save". The function keys page calls the same states "clear", "success" and "failure". Anyone binding a status indicator, writing a converter or reading the code has to learn two vocabularies for one idea. I want every settings page to report through the same three states: no status, saved, and failed. The application settings page also needs to keep compiling against the renamed dial-plan product and button-board sync option.

Today the application settings view model resets `Saved` to `SaveStatus.SaveNotStarted` before each save. It does this in the flex-mode toggle, the neighbour-setting toggle, `OnLoaded` and `Save()`. It then sets `SaveStatus.Saved` on success or `SaveStatus.FailedToSave` on failure. The function keys view model expresses the same three moments as `Clear`, `Success` and `Failure`. I am settling on one shared set for both pages: `None` for no status, `Saved`, and `Failed`. "Saved" already reads naturally on this page. "None" describes a reset better than "not started" does, because `OnLoaded` also uses it just to blank the indicator.

I could keep the old members as aliases beside the new ones. That would leave two names per value, and any XAML trigger or converter that matches on a name could still diverge. A clean rename is better, because the compiler then flags every use I miss. The code here only assigns to `Saved` and never branches on it. So each site maps one-to-one and the behaviour stays the same, including the `ContinueWith` continuation that may set `Failed` off the UI thread.

A few things still need a look. `Save()` serialises the whole view model with `JsonConvert.SerializeObject(this)`. If `Saved` ends up in that payload and enums are written as strings, the renamed members change what gets stored. I need to confirm whether `Saved` is excluded there. Any XAML that references the old member names as strings will not fail at compile time, so I have to search for them by hand.

Two unrelated names in this file also move with shared code. The C2C check now compares against `DialPlanProduct.ClickToCall` instead of `C2CPbx`, with the same comparison. The remote-flashing path calls `ButtonBoardService.SyncContext` with the named argument `syncMapping: true` in place of `forceSync: true`. Named arguments break when a parameter is renamed, so this call has to follow. Whether the meaning of that flag is unchanged is worth checking in the button-board service.

Tests should pin down the transitions on both pages:
- Toggling flex mode ends in `Saved`.
- A save that reports false, or a faulted task, ends in `Failed`.
- `OnLoaded` leaves `None`.
- On the function keys page, a successful or failed key assignment or default focus volume change shows `Saved` or `Failed`.
- Re-selecting the same key leaves the status untouched.